Callers of the REST web client are bound to the concrete class. They cannot swap in a fake or an alternative for GET, POST, PUT and DELETE calls, so dependent code is hard to test. They need a shared contract for the four verbs, plus a typed handler for the request events.

Judging by how callers use it, the concrete `WebClient` exposes GET, POST, PUT and DELETE with optional query params, `ifModifiedSince`, `xDepth`/`xLimit`, post data, content type and an output file. It also raises `OnBeforeRequest`, whose args carry the method. I will add `IWebClient` alongside it, declaring those four methods with the same names, parameter order and defaults. Code that holds the interface then gets the same call shape. Optional values on an interface apply only when the call goes through it, so they have to match the class exactly or behaviour quietly differs. I also add a `WebClientRequestHandler` delegate over `WebClientRequestEventArgs` for the events, and an `HttpVerb` enum so the verb has a type.

`WebClient` probably needs to declare that it implements the interface and to use the delegate for its events; I still need to check that. Tests should pin down each verb's method, path and query string, body and headers, and that the before-request event reports the verb.